The plugin's admin validators don't compile. In their constructors, the short reference to the mapping entity accessor no longer resolves to nopCommerce's Nop.Data.Mapping type. Every validator needs to bind to the core accessor again so the plugin builds and its admin forms are validated.

Each validator lives in Nop.Plugin.FenriNia.Ixtetia.Validators.Admin and takes a Data.Mapping.IMappingEntityAccessor parameter. C# resolves that leading Data by walking outward through the enclosing namespaces. The plugin has its own Nop.Plugin.FenriNia.Ixtetia.Data namespace (for example its Data.Migrations), so lookup probably stops there. It then looks for a Mapping member inside the plugin's Data namespace instead of Nop.Data. That member doesn't exist, so the parameter type fails to bind, and it fails the same way in ElevGenExternalDoorValidator and all its sibling validators.

I'll write the qualified Nop.Data.Mapping.IMappingEntityAccessor in every validator constructor. A using directive would also work, but an explicit prefix keeps each signature readable and unambiguous. The prefix assumes no nested Nop namespace exists under the plugin. global:: would be the fallback if one ever does. Nothing else in the signatures changes, including the parameters and CustomerSettings, and the rules stay as they are. The real check is that the plugin builds cleanly. After that, each validator should still resolve through dependency injection and produce its existing messages.